The drag-and-pinch handling in the touchfoto photo script has leftover clutter. While moving, it computes the current screen point and world position twice in a row, and the line that builds the scale delta ends in a stray extra semicolon. Behavior is fine, but the duplication is confusing to read. Clean it up without changing how dragging or pinch scaling behaves.

In the drag branch that logs "moviendo", curScreenPoint is built from Input.mousePosition. curPosition then comes from Camera.main.ScreenToWorldPoint at depth 0.2f plus offset. The same two assignments follow immediately with identical inputs. Nothing reads or changes state between them, so the second pair only overwrites the first with the same values. I keep one pair and delete the repeat. The midpoint movement that follows should still receive exactly the same curPosition.

In the pinch branch, the line that builds ss from deltaMagnitudeDiff has an empty statement after it. I drop the extra semicolon. The minimum-scale check against onimage_externa.scala / 5 and the -0.0025f factor stay as they are.

This is part of a wider tidy-up, alongside removing unused fields and imports and renaming in the ad code, so I change no logic. There is no behavior change to assert. A quick check that dragging and pinch scaling still feel the same in play is enough.